The stacked-popup test works only because it attaches its own CLOSE_POPUP button to the loaded DradetoMessagePopup prefab at runtime. The test should instead close the message popup through the close button the prefab really has, so it covers what players actually tap.

Right now the test builds a GameObject named CLOSE_POPUP with a PopupButton and parents it under the DradetoMessagePopup prefab it loads from Resources. Then it taps that object to close the top popup. The accompanying comment claims the prefab's button closes the popup by the default action. If that is true, the injected object is not needed. It also changes the loaded prefab asset itself, not a scene instance, so it could probably carry over into other tests in the same run.

I plan to drop the injection and tap In("DradetoMessagePopup", "closeButton") instead. That mirrors the existing tap on ComicNoInternetPopup's closeButton. I still need to confirm that the prefab has a child named closeButton and that it takes the default close action. The test should keep checking the same three things: two popups are open before that tap, the close callback fires, and only ComicNoInternetPopup is left open afterwards.